The Excel result sheets put the country values in the wrong columns: under the "Pays" header they show the CIO code (e.g. "FRA"), and under "CIO" they show the plain country value (e.g. "FR"). Each column should hold what its header names, across every result export, so the printed and video results read correctly.

For each heat result, this export looks up the club name in DictCountry to get countrysimple. It writes DictCountryCIO[countrysimple] into the first country cell and countrysimple into the cell after the time. So the two values sit under each other's headers. The cause is only that the two values are written in the wrong order. Changing the header labels instead would give the same wrong layout in a different form, and the other result exporters have the same mix-up, so I swap the written values in each of them. That keeps the layout consistent everywhere. The comment about column G falling outside the A1–F range must now say that the CIO code column, not the country column, is the one left uncentered and not auto-fitted.

Both lookups stay in place. An unknown club or country still throws KeyNotFoundException, and the finally block still closes Excel. The CIO lookup now happens in the last cell of the row, but it still happens before any save. A test should open each generated workbook, find the "Pays" and "CIO" columns by their header on row 5, and check that a French swimmer's row shows "FR" under Pays and "FRA" under CIO.